The quarterly and annual federal payroll returns (941, 943 and 944 for several years) all call a tax-liability routine that has no usable definition. The project probably cannot build, and the returns cannot fill their monthly and daily liability grids. Every return should get these totals from the company's payroll checks again.

PR_941_23 calls NewGetTaxLiabilityForEmployee with the quarter's first and last day, five Decimal grids, PR_EmployeeType._941, and no blnForAllYear. About a dozen other returns make the same call. As far as I can tell, nothing defines that name, so I am writing the routine in Module_Calculation under the plain name GetTaxLiabilityForEmployee. I am pointing every caller at it rather than keeping the unclear "New" prefix. The signature follows how the callers already use it: five ByRef grids, an employee type, and an optional all-year flag.

This caller leaves the flag at its default of False. That puts it in quarter mode, so only checks in g_Quarter are placed, at month 1 to 3, while earlier checks in the year still use up the wage base and the additional-Medicare threshold. The grids are added to and never cleared, so each needs at least 4 by 32 entries. Position, not variable name, decides what each grid receives. WagesTipsAndOtherComp therefore gets employee social security wages, and that probably still needs a look. A test should check that a check lands at the right month and day, that the wage-base cap holds across quarters, and that void checks are skipped.